The mailbox parameters persister for the Exchange PowerShell API still sits in the old Daldalio.Lorverio namespace and imports Lorverio types, while the surrounding Exchange and PowerShell API code it works with is moving to Daldalio.Adaxes. The mix leaves types unresolved. It should live in Daldalio.Adaxes.Adsi.Exchange.PowerShellApi and use the Adaxes namespaces throughout.

Today AdmExchangeMailboxParametersPersister is declared in Daldalio.Lorverio.Adsi.Exchange.PowerShellApi. It imports the Lorverio Exchange Configuration, Operations and PowerShellApi.Commands namespaces, plus Adsi.Exceptions, Adsi.Resources, Adsi.Utils and Daldalio.Lorverio.Resources. Its sibling persister AdmExchangeMailParametersPersister and the object reference converters are being renamed to Daldalio.Adaxes. If this file stays behind, its base class AdmExchangeMailboxParametersPersisterBase and the command and operation types probably stop resolving. The fix is the same mechanical rename: the namespace declaration and each Lorverio using move to the Adaxes root. Aliases or extern aliases would only keep two roots alive. The relative usings Interop.Adsi and Interop.Adsi.Exchange take care of themselves. They resolve against the enclosing namespace, so they will point at Daldalio.Adaxes.Interop.Adsi.*. That matches what the sibling files import.

There are edge cases. Anything that finds types by their full name as a string, such as reflection, PowerShell command registration or config entries, has to be checked. The base class's file still needs a look to confirm it moves too. A build plus a test that creates a persister and runs a mailbox parameter save should pin this down.